When the game scene is built in code, the clear screen is lifeless. Its four vote buttons exist but do nothing, and there is no way to confirm or leave. An owner trying out their own map cannot register it from the clear screen. A player clearing someone else's planet cannot cast votes or send the clear. Both flows should work from the clear screen the way a player would use them.

Today the builder adds a MapVote component to the game object and creates four "Vote" buttons under clearUI. It only stores their Image components in vote.voteImage, with no listeners attached. The same vote setup is built whatever scene is active, so the MapRegist scene, where the owner is trying their own map, gets vote buttons it has no use for. Nothing on the clear screen reaches game.Regist or game.Vote, so neither the registration nor the clear and votes ever reach the server from this screen.

I plan to branch on SceneManager.GetActiveScene().name. In "MapRegist" I build YesBtn and NoBtn, wired to game.Regist(true) and game.Regist(false). Every other scene keeps MapVote, hooks the four buttons to ClickLike, ClickUnlike, ClickHard and ClickEasy in the order their images are stored, and adds an OkBtn that calls game.Vote. Reading the active scene name is simpler than threading a flag through, since the builder already runs inside the scene being set up. The button names matter because tests find them by name under clearUI.

Tests should play each scene through to the clear screen. In MapRegist, pressing YesBtn should make the map findable by the owner's nickname. On another's planet, pressing Vote0, Vote3 and OkBtn should record one clear, one like and one easy for the owner.